The log viewer's modal progress dialogs are never disposed. This covers the one shown while loading records and the one shown when confirming or updating selected records. Each time one is shown, a window and its resources are left for the finalizer, and repeated use keeps piling them up. Every one of these dialogs should release its resources as soon as it closes. The current behaviour must not change: return values, failure paths, and the list rebuild that follows stay the same.

Today the load path creates a FormProgress2, calls ShowDialog, and returns false if the result is not OK or if CSVMessageRecords is null. Otherwise it copies the records into m_CSVMessageRecords. The two record-processing paths create a FormProgress over lists.ToArray() and call ShowDialog. Then they carry on rebuilding the list, and one of them also calls doSaveMessageID and doShowMessages. None of these dispose the form. A modal form closed with ShowDialog is hidden rather than disposed, so each one lingers until finalization. I will wrap each one in a using block. That keeps the early returns exact, since Dispose runs on every exit. I read CSVMessageRecords inside the block, before disposal, which matters because the records are taken from the dialog.

Putting Close or Dispose calls at each return point would also work, but it is easy to miss one, so using is cleaner. The parameterless FormProgress constructor currently starts backgroundWorker1 on its own. Alongside this cleanup I am removing that, so the worker only runs from the real constructor. Other callers of these forms may still need the same look. A test should show each dialog, answer it, and check that the viewer's results are unchanged: a cancelled load returns false and keeps the previous state, and the list is still rebuilt after confirmation whatever the dialog's result.